A local variable in the window-placement code is misspelled "oppening", and it holds the bounds of the window opening. The typo makes the code harder to read and search. The variable should be spelled "opening" everywhere it appears, and behavior should not change.

In the window placement logic, I build the window model, take its outer ring with Preview3DModel.WindowRing, and store the bounds from Preview3DModel.WindowBounds in a local named "oppening". Inside the per-face loop, that local feeds Preview3DModel.WindowAnchor, which gives the window's anchor position when computing delta for each axis. The name is a typo. It makes grepping for "opening" miss this code, and it reads badly next to the comment that explains the anchor arithmetic.

The fix is a pure rename to "opening" at the declaration and at its one use in the delta calculation. Since it is a local, nothing outside this method depends on the name. I should still check that no other "opening" in this scope would shadow or clash with it. The values computed are identical, so existing tests that cover window anchoring with "min" and "max" anchors should pass unchanged, and no new test is needed.